The IP rotator's "RotatingIpErrors" analytics event no longer matches the analytics contract. It passes a disconnect argument that the VPN state event does not accept. It also labels the session's location with connection-intent values such as NoneIntent, Fastest, Country and City, which no longer line up with how VPN state events categorise locations. The event should report each location in the same categories used elsewhere: unknown, static IP, multi-hop or general. This keeps IP rotator error reports consistent with the other VPN analytics.

When the VPN session ends and the IP rotator was enabled during it, this class sends "RotatingIpErrors" with the error count. It passes `isDisconnected: true` to `TriggerVpnStateEvent`, and the label comes from `MapLocationType`. That method maps a missing location to NoneIntent and a static location to Static. For non-static locations it maps Fastest, Country and City to their own intents, sends Virtual to Static, and sends everything else to NoneIntent. `TriggerVpnStateEvent` now takes only action, label, eventValue, isWithAddressInformation and isWithUserInfo, and its default label is `ConnectionChangeIntent.Unknown`. The intent and location-type names here are probably out of step with the enums, which are being renamed in several places. I drop the extra argument and reduce the mapping to the categories the analytics side uses. A missing location becomes Unknown. `IsStatic` becomes LocationTypeStaticIp. `LocationType.MultiHop` becomes LocationTypeMultiHop. Anything else becomes LocationTypeGeneral.

I keep `IsStatic` as the first check, so a static location always reports as static, whatever its type. Fastest, country, city and any other non-static, non-multi-hop type all collapse into the general category. I considered keeping finer per-type intents, but the category scheme is what the reports need. A test should cover each branch: no location, a static location, a static location whose type is MultiHop (it must report as static), a non-static multi-hop location, and a plain country location. It should also check that the event fires only when the rotator was enabled during the session, and that it carries the error count. I still need to check whether other callers of `TriggerVpnStateEvent` pass the old disconnect argument.